When an upload gets a 401 and the client retries after the token has been refreshed or re-issued, the retried request still carries the old token, so it fails again and wastes attempts. Each retry should carry the token that is current at that moment.

Right now the "GarvotorApi" client registers AuthenticationDelegatingHandler before the resilience handler. The existing comment says handlers added before it sit outside it, so the auth handler runs only once, on the way in. The retries inside "GarvotorResilience", including the token-refresh retry, resend that same request with the Authorization header set on the first pass. A token signed in meanwhile by another upload, or set in the request's resilience context, never reaches the retried send.

The fix is to register the auth handler after AddResilienceHandler so it sits inside the strategies and runs on every attempt. I add it with a separate AddHttpClient("GarvotorApi") call, which should extend the same named client, plus a comment explaining the order. Reordering the strategies would not help, because the header is stamped outside them either way. Tests should pin down two things: a 401 retry uses the token signed in after the cache is cleared, with exactly two sends; and a per-request "AuthToken" in the resilience context takes precedence over the cached token. The second may need a look at the handler itself.